The warehouse drone test checks that the scout drone (9100) is listed and that equipping it counts its fight power, but it never opens the drone's details. Nothing confirms that the details panel shows the drone's damage and health at its current level, or that the panel closes again. A wrong stat formula or a misplaced row would pass unnoticed. Cover the details view, its figures and its return button.

Today the test opens the warehouse, switches to tab 1, waits for item 9100, then presses its equip button and compares `UavTool.GetCurrentMaxUavFight()` with `UavTool.GetUavFight` computed from the server's `CSEquipData`. That data is fetched only after equipping, just before the fight check. Before equipping, I want to tap the row and read the `UIDetailsPanel` that appears under the warehouse. So the `scout` lookup has to move up to where the drone first appears. Its `gunLevel` drives the expected figures, and the later fight check can reuse the same variable.

The drone's base stats are 100 hurt and 2500 hp, growing by 10 and 50 a level, and the panel shows tenths. I expect Damage to read (9 + level) to one decimal and Health (245 + 5·level), which matches those numbers scaled down by ten. The rows land in the part's Pvp grid even though the code fills it with the PVE values. That is odd, so the lookup has to search "Root/uavPart/Pvp" by each row's "name" label and read "curValue". I compare both figures in one array assertion so a failure shows the two values side by side. A missing row comes back as null rather than throwing.

The assertions should pin the exact formatted strings, not just "non-empty". A regression in level scaling or formatting must show up. Last, the test presses `btnReturn` and waits until the panel's GameObject is inactive. That way the equip press that follows isn't blocked and the panel's close path is covered too.